On mobile, every call that fills SmartCoolMenuHUDUIList with the three cool-menu HUD paths (levy, go-to-war, training) adds them again. Entries pile up with repeated calls. The list should hold each of the three paths once, no matter how often it is called.

Inside the GlobalConfig.Instance.IsMobile() branch, the method appends three GUI paths from UIPathInfo.Instance.GetGUIPath to SmartCoolMenuHUDUIList: 5120_WIN_CoolLevy, 5122_WIN_CoolGoToWar and 5123_WIN_CoolTraining. Nothing empties the list first, and the existing comment even says so. Each call therefore grows the list by three, and anything that iterates it probably handles the same window several times. The simplest fix is to clear the list at the top of the branch and then add the three paths. I prefer that to guarding each Add with a Contains check. The list is meant to be exactly these three entries, and clearing also drops any stale contents. I also rewrite the comment to match.

One edge to check: whether anything else puts entries into SmartCoolMenuHUDUIList that this clear would wipe. If something does, that needs a look. The non-mobile path is left alone. A test should call the method twice on mobile and assert the list has exactly three entries, in order.